Several controls in the OptionsForm2 options dialog do nothing when used. Clicking the confirm button does not start the SFTP upload, and the load-categories button does not fetch categories. Changing the protocol choice does not enable or disable the fingerprint field, and ticking or unticking CheckEdit22 neither updates its caption nor fills in the credential/price text fields. The handler code exists but never runs, so the dialog looks broken. Each of these controls should trigger its intended behaviour when the user clicks or changes it.

The form already contains `OnUploadSftpClick`, `ToggleSecondaryFieldEnabled`, `OnLoadCategoriesClick`, `UpdateCheckBoxText` and `ToggleCredentialFields`, each with the usual sender/EventArgs signature. None of them carries a `Handles` clause. Unless something hooks them up with `AddHandler`, they are dead code, and that fits what users see: the buttons and toggles do nothing. The most direct fix is to declare the link on each method with `Handles`. That keeps each method and its event together and fits the VB style the designer uses. Scattering `AddHandler` calls through the constructor or the Load event would put that link somewhere else. `Handles` only compiles if the controls are declared `WithEvents`, so I need to confirm that `ConfirmButton`, `ThemeChoice`, `SimpleButton09` and `CheckEdit22` are declared that way in the designer part of this partial class.

`CheckEdit22.CheckedChanged` ends up with two handlers: `UpdateCheckBoxText` for the caption and `ToggleCredentialFields` for the text fields. Both only read `CheckEdit22.Checked`, so the order they run in should not matter. I also need to check that no `AddHandler` elsewhere binds any of these methods, or the method would run twice. For the upload and category buttons, running twice would mean duplicate requests, even though `OnLoadCategoriesClick` disables its button while the request is awaited.

`EditValueChanged` and `CheckedChanged` fire only on a change, so the state when the form first opens still depends on how the form is initialised. That probably deserves a separate look. Tests should confirm that the confirm button starts the upload and the category button starts a load. They should also confirm that choosing the value 1 on `ThemeChoice` disables the fingerprint field and any other value enables `ServerText`. Finally, toggling `CheckEdit22` should switch its text and overwrite `TextEdit05` and `TextEdit06` as expected.